Signing in from the offline state while the catch-all setting is enabled should attach to the core application's main window, run the requested operation exactly once, and leave HomeBase signed in. A test should pin this path down so it does not drift.

HomeBaseViewModel hands the operation and target state to its current login state through PerformOperation. A state built by LoginStateFactory for IAMLoginState.Offline decides how to reach SignIn. The catch-all is switched on by a "CatchAll=true" line in the settings file at _qim. When it is on, the sign-in should run over the core window, which the core reaches through GetQBMainWindow(). I probably need to check how the Offline state reads the flag today and whether it makes that window call at all. It may skip the call or run the operation more than once.

The test will append the flag to the settings file, force the Offline state, and call PerformOperation with a counting action and IAMLoginState.SignIn. It then checks three things: the fake core's Log contains "GetQBMainWindow()", the state is now SignInState, and the action ran exactly once. The single-run check catches both an operation that is dropped and one that runs twice. Because HomeBaseViewModel.Instance is a singleton, the test sets the state explicitly instead of trusting whatever an earlier test left behind.